The small-parts tests repeat the same "start the dive" steps (tap the start button in the map level info, touch the entry with the player, wait two seconds) in two places, once in a private helper of this class and once inline in the screen-adaptation test. I want both tests to go through one shared way of diving so the sequence lives in a single place and can't drift.

Right now `SmallPartsTests` has a private `GoDown` that calls `StartRun` and then taps `StatsUI(Clone)/UIControl/MapLevelInfo/StartButton`, touches `Entry` with `Player(Clone)`, and waits 2. The screen-ratio test doesn't use it because it needs to check the `DayBack` rect between `StartRun` and the dive, so it repeats the three steps inline. The base class `World` probably already has a `Dive` helper with the same steps, since nothing else in the project changes with this; I still need to confirm it taps the same button path, touches the same pair, and waits the same 2 seconds before relying on it.

Instead of keeping `GoDown` and adding a second dive-only helper here, I'll delete `GoDown` and call `StartRun()` then `Dive()` in the vibration test, and replace the inline steps in the ratio loop with `Dive()`. Splitting start and dive keeps the `DayBack` assertion before the dive. The vibration test still calls `Random.InitState(1)` first, so its seeding is unchanged. The test assertions stay as they are; they now pin down that the shared dive puts the player where the camera-size, `Startpoint` and hit-shake checks expect.